Sheet comparison results are not kept with the project today. A comparison and the differences it finds exist only in memory, so they are lost when the project is closed and reopened, and there is nowhere to record which differences were shown or hidden. Users should be able to compare sheets and find the comparison and its differences again in the project later. That means storing the comparison's name, source, target and time, and for each difference its type, marked object, number and visibility. Existing project databases must also take on this storage when they are next opened.

The database service keeps one schema string of chained CREATE TABLE IF NOT EXISTS statements. It covers instance markups, user-defined fields, catalog parameters and crystal report templates, and it ends at the CrystalReportTemplate statement with the closing semicolon. Nothing in it can hold a sheet comparison or its differences. The new SheetCompareInterface inserts into and deletes from SheetComparison and SheetDifference, so those tables have to exist before it runs. Because every statement uses IF NOT EXISTS, I can add two more to the end of the same string. They will be created in new projects and probably also added to older project files when they are opened, with no separate upgrade step, though I still need to check where this string is executed.

SheetComparison gets an autoincrement Id, which becomes the result's DatabaseId through last_insert_rowid. It also gets Name, SourceSectionHref, TargetPath and TargetSectionName as TEXT. CompareTime is an INTEGER because the insert writes DateTime.Ticks, and ProjectInternal is an INTEGER 0/1 flag. SheetDifference has its own Id, a ComparisonId pointing to the parent, Type as the integer value of DifferenceType, MarkupInstanceId taking the item's NodeID, DifferenceNumber, and Visible as 0/1. I'm following the existing tables here. They link rows by plain integer id columns such as EntityId and declare no foreign keys, so deleting a comparison means clearing its SheetDifference rows first, which DeleteComparisonResult does. Type is stored as a number, so the meaning of stored rows depends on the DifferenceType values staying stable. That matters because those enum members are being renamed elsewhere to Addition and Deletion.

A test should open a fresh database and confirm that both tables accept the inserts. It should check that StoreComparisonResult assigns an increasing DatabaseId and that StoreDifferenceItem sets DataBaseId. It should also check that deleting a comparison removes its differences and returns false when no comparison has that id.